The project does not build against the DevExpress WPF libraries. Bar, popup menu, spreadsheet and theme types are referenced through a `DevExpress.Garsator` namespace that those assemblies do not provide, so menus, status-bar items and the adapter import/export submenu cannot compile. Every reference needs to resolve to the real DevExpress WPF namespaces so the modules build and behave as before.

Right now `Append` clears the given `BarSubItem` and builds one submenu per `ThirdItem` value that `EdiAdperFactor` serves. Each submenu carries an import button ("导入") and an export button ("导出"), and both have the enum value in `Tag`. All of these types are written with full names under `DevExpress.Garsator.Bars`. I can't say where that namespace name came from. The types that exist are in `DevExpress.Xpf.Bars`, so these references fail wherever the real assemblies are used. The logic is fine and only the namespace qualifier is wrong. The change is therefore a rename of the qualifier to `DevExpress.Xpf`, with the fully qualified style kept. I won't add a using directive here, because the file probably keeps full names for a reason, such as a possible name clash, and I'd have to confirm that first.

The same bad prefix shows up across the solution. There are `using` directives for Bars and Core, `PopupMenu` and `Spreadsheet` in the inventory import view model, `ThemeManager`/`Theme`, and the `BarStaticItem`/`BarItemAlignment` status-bar code in the frame core. Every occurrence has to move together, and any XAML namespace mappings still need a search. No behaviour should change. A build of the whole solution, plus a check that the submenu still shows the import and export buttons with the right `Tag`, is the test.